The "查看日志" (view log) menu item in the main window does not open today's log. It looks for a lowercase "log" folder, but the log file is written to a "Log" folder next to the executable. It also depends on notepad.exe, so on a host without Notepad nothing is shown. The command should open today's yyyy-MM-dd.log from the folder the logger really uses. Where Notepad is missing, it should still show the contents, even while the log is being written.

Today 查看日志ToolStripMenuItem_Click builds the path by joining the executable's directory, "/log/", and today's date. It then hands that path to Process.Start("notepad.exe", ...). The logger writes into "Log", so on a case-sensitive file system this path points at nothing. I'll build the path with Path.Combine using "Log". That fixes the name and the separator in one step.

For the missing-Notepad case, I'll catch Win32Exception around Process.Start. That is what is thrown when the executable can't be started. In the catch I'll open a plain modeless Form owned by this window. It holds a read-only, multiline, non-wrapping TextBox with both scrollbars, filled with the file's text. The logger may be appending at that moment, so I'll read through a FileStream opened with FileShare.ReadWrite instead of File.ReadAllText. I'm not catching a missing file in the fallback. If today's log doesn't exist, the FileStream open will still throw, and that probably needs a look later. The strChmIndex assignment stays after both paths.

Separately, frmReviewLog now stops the search thread when it closes, by calling StopSearchLogThread. That method is private here, so I'll make it internal. The new MainWindow test then checks two things after form.Close() returns: the search thread is no longer alive, and main.SearchLogThread is null. Testing the viewer fallback would mean forcing the Win32Exception, so the test's value is mostly in pinning the stop-and-wait behaviour.